When comparing two ingredients, the visual source, target, difference and difference-percentage values do not refresh on screen after they are recalculated. The comparison view should show the updated visual values right away so users can trust what they see.

At the end of its recalculation, the method in this compare-ingredient view model works out the visual difference with CompareDifferenceHelper.CalculateDifference and the percentage with CalculateNumericDifferencePercentage. It then assigns VisualDifference and VisualDifferencePerc. Those properties probably do not raise change notifications in their setters, because the bound UI stays stale. VisualSourceValue and VisualTargetValue are probably set or derived in the same place and have the same problem. The view model already exposes a PropertyChanged event, so bindings are listening for it.

I could rewrite each setter to raise the notification itself, but I don't know whether other code depends on the setters staying quiet. The smaller fix is to raise PropertyChanged for all four properties once the recalculation finishes, using nameof so the names stay correct if anything is renamed. I need to check that PropertyChangedEventArgs comes from System.ComponentModel and that the namespace is already imported. A test should subscribe to PropertyChanged, run the recalculation, and assert that all four property names are raised with the new values already in place.